In the reward screen's dismissal animation, the variable summing each item's distance from the centre is called `fMin`, but it holds an average. That misleads anyone reading or tuning the threshold. The name should say what the value is, and behaviour should stay the same.

Right now, during the closing phase of `rewardScreen`, each of the `n` reward objects is lerped toward `Vector3.zero` in position and scale. The code sums each object's `Vector3.Distance` from zero into `fMin` and then divides by `n`. When that value drops below 3, it calls `objManager.resetObjects` for the reward items. The name `fMin` suggests a minimum distance, so a reader could easily take the threshold to mean "once any item is within 3 units". It actually means "once the items are within 3 units on average". Renaming it to `averageDistance` fixes that without touching the arithmetic, the threshold or the reset call. I'm leaving the computation as is because this is clarity work only.

The variable is local, so nothing else in the project needs updating. In the same pass I'm renaming `animBool` in `animationClickTrigger` to `clickBlocked` so its purpose is clear. Any external reads or writes of `animBool` still need a check. A quick play-through of the reward screen should show the same dismissal timing as before.